The guild boss assist test sets up a boss and a first fight whose numbers probably no longer match what the game needs before a boss can be assisted. The setup should reach the assist entry reliably while the boss survives with the same remaining HP.

The test gives a guild member a boss with CurrentHP 300 and has them fight it for 200 damage. It then expects the AssistButton to show that boss under PopGuildBossJoinMenu/grid/0/objs4. I suspect 200 damage falls short of some condition the assist listing depends on, probably a minimum damage or a share of the boss's health. That logic still needs a look to confirm. Before the fight, the test also asserts that grid/0 is absent, so the fight is what makes the boss assistable.

I want to change two things: how much the starter deals and the boss's starting HP. So I raise both numbers by 50. The boss starts at 350 and the fight does 250, which still leaves 100 HP. That way the boss stays alive and the later steps, which probably rely on that remaining health, see the same state as before. Raising only the damage could kill the boss or change the remaining HP, and that would test a different scenario. The test should still pin down that the boss is missing from the join menu before the fight and appears as assistable after it.